The invoice wrapper in DradaVel still depends on the Obbenix utility namespaces and on the older filter member names (TzInvoiceFilter.Authorizer, TzInvoiceFilter.VAT, TzInvoiceFrnFilter.PartyNum and so on). Those names no longer match the field identifiers that IxtaVik exposes, so the class cannot build against IxtaVik alone. The invoice's typed properties should resolve through IxtaVik's current field names, with the same public surface and COM contract as today. A new invoice's embedded transaction should also carry the invoice transaction type rather than the payable one.

Right now Invoice is a thin typed row over TzTable.Invoice. Apart from ID, every settable public property reads and writes a column through the indexer, keyed by a TzInvoiceFilter member. The read-only foreign values are keyed by TzInvoiceFrnFilter members. The constructor reaches into the embedded transaction and writes TzTransactionType.Payable into the column keyed by TzTransactionFilter.TransactionType. The file also imports Obbenix.Utilities and ObbenixApi.Utility alongside IxtaVik. As far as I can tell, nothing in the class body needs those two imports any more.

The problem is naming drift. IxtaVik's filter members now follow a lower-camel scheme, and foreign keys carry an FID suffix: authorizerFID, partyFID, payMethodFID, payTermFID, vatFID, personRoleFID. Plain columns become invoiceDate, dueDate, modifyDate, text, barCode and so on. The transaction filter's type column is now transactionTypeFID. The old PascalCase names, including the odd all-caps VAT, no longer resolve, so every accessor in the file breaks the build. The same drift hits the posting classes. Their filter keys are renamed the same way, and PostingRow still names its table TzTable.qtm_Posting where it should use TzTable.Posting.

I could add a compatibility layer, either static aliases mapping the old names to the new ones or keeping the Obbenix usings in case something there bridges them. That only postpones the problem and leaves two vocabularies for the same columns. I'd rather rename the keys at each call site and drop the Obbenix imports, so the data classes depend only on IxtaVik. The public property names stay exactly as they are: AuthorizerFID, PartyFID, InvoiceDate, BarCode and the rest. COM callers and managed code see no difference. Only the keys behind them change. The interface the class implements needs to sit in DradaVel with stable dispatch IDs, so the COM contract is pinned in one place and doesn't hang off the old libraries.

The transaction type is a behavioural change, not just a rename. I'll set it to TzTransactionType.Invoice, probably because that is the value the new enum provides for invoice-originated journals. The summary comment above the constructor still says the transaction is marked as payable, so it needs a look and should be reworded to match.

A few things need care while renaming. ModifyDate reads DateTimeValue while InvoiceDate and DueDate read DateValue, so I must keep each accessor's value kind and change only the key. The foreign-filter properties (PartyNum, PayTermCode, AccountCode, CurrencyCode, Balance, BalanceFC) must stay getter-only. ID continues to go through PKey and is untouched. A mismatched pairing, such as a getter and setter on different keys or a property keyed to a neighbouring column, would still compile, so I'll check each line's get and set use the same new identifier. Other places that still use the Obbenix namespaces or old filter names probably need the same sweep; I'll search the project for them.

A test should construct an Invoice and assert that the embedded transaction's transactionTypeFID holds the integer value of TzTransactionType.Invoice. It should round-trip a distinct value through each settable property, confirming each lands in the intended column and reads back with the right type, including ModifyDate keeping its time component. It should also check that the foreign-filter properties still expose no setter. A parallel check on PostingRow should confirm it binds to TzTable.Posting and that its renamed keys round-trip as before.